In frmSigeModulEin, positioning on load and the help icon still use their own DatabaseUpdater helpers, while other forms are being moved to one shared form-positioning routine and one PDF help routine. This form should position itself and open help the same way.

Right now the load handler of frmSigeModulEin calls DatabaseUpdater.RestoreFormLocation(Me, "") and calls CenterToParent when that returns False. HelpPictureBox_Click calls DatabaseUpdater.ShowFormHelp(Me.Name). Other forms use differently named DatabaseUpdater helpers for the same two jobs: RestoreFormPosition, RestoreWindowPosition, CheckFormPosition, ShowHelp, ShowHelpTopic, OpenHelp and a few with unclear names. The goal is one path. Positioning goes through ModGlobal.pfcCenterFrm, and help goes through lorreVel.Hilfe.pdfNamedDest keyed by the form name.

I'm keeping the call shape as it is. The same arguments go in, and the CenterToParent fallback still runs when the routine returns False. Only the target changes, so behaviour should match the other forms, and the DebugMode entry counting stays untouched. I still need to confirm that pfcCenterFrm returns a Boolean with the same meaning, True for "position restored". I also need to confirm that the help PDF has a named destination matching frmSigeModulEin. A test should check two things: a form with no saved position ends up centered, and the help click asks pdfNamedDest for this form's name.